Migrating an older-editor Offset Curve component gives some files the wrong corner style. Stored corner code 2 becomes Pipe and code 4 becomes Boolean. Neither seems to match what those codes meant for a curve offset. Codes 2 and 4 should land on the nearest real offset corner style, Round and Chamfer, so migrated definitions keep the look they had before.

The migrator reads the stored integer with `Gh1Persistent.Read<int>`, which falls back to 1 when nothing is stored. It clamps the value into the bounds of `_styles` and writes `(int)_styles[index]` into the third input. The table today is Sharp, Round, Pipe, Smooth, Boolean, so codes 2 and 4 map to Pipe and Boolean. Those are probably not corner treatments for an offset curve at all, so those entries are the bug.

I keep the table indexed by the old code and keep five entries. Index 2 becomes a second Round and index 4 becomes Chamfer. Dropping the Pipe slot instead would shift Smooth and the last entry down one place and change the clamping ceiling. The default of 1 still gives Round. Clamping behaves as before: -3 gives Sharp, and anything above 4, such as 9, now gives Chamfer. The doc comment and the clamping comment both name the last style, so both need updating. A test should migrate each code from 0 to 4, a missing value, -3 and 9, and check the OffsetStyle written to input 2.